In the passport page-switch handling, the local variable that holds the left page cast to CityRewards is called `city1`. The name suggests a numbered city, not a page, and sits awkwardly next to the `city` field it is compared against. Give it a clear, descriptive name so the stamping logic reads correctly, with no change in behaviour.

In AfterPageSwitchTo, the left page is cast to CityRewards and stored in `city1`. If the cast succeeds and its City equals the `city` field, the code adds `departure` to ArrivalStamp. When `departure` is true it also adds false to DepartureStamp. Then it queues WaitForCompletion on both stamps into Root.Tasks. The numbered name suggests there is a `city2` or that the variable holds a city value. It actually holds a page, and that makes the `city1.City == city` check confusing to read. I'll rename it to `cityPage`, which says what it is and keeps it distinct from the `city` field.

This is a rename only, within the method. The null check, the comparison, the order of the stamp additions and the queued task all stay the same. Nothing outside this method refers to the local, so nothing else has to change. Existing tests of stamping on page switch should pass as they are. No new test is needed.